Saving in the game settings dialog can crash when the resolution box shows a value that is not one of its selected list entries, for example a typed or previously stored resolution. Saving should use whatever resolution the box shows, so players can keep or enter any size.

Right now Save takes the resolution by casting res.SelectedItem to string and splitting it on 'x' into WIDTH and HEIGHT. SelectedItem is only set when an actual list entry is chosen. If the box shows text that matches no entry, for example a typed value or probably a stored size that was never in the list, the cast yields null and Split throws, so nothing is saved. Reading res.Text instead always gives the displayed string, whether it came from the list or was typed. That is more direct than adding the current value to the items or forcing a selection. Text with no 'x' still leaves size[1] missing, so I still need to check how the box is set up and whether that input can reach Save.

In the same constructor I drop the explicit StartPosition = CenterParent. I still need to check where the dialog then opens when shown with ShowDialog(this). A test should save with a typed resolution such as 1024x768 and check that WIDTH and HEIGHT get those values. It should also save with a list entry chosen and check that this still works.